The handler that serves the doctor-schedule and registration lookups reads the session's "HospitalID" into a local named userCode, then passes it to every BLL.oDoct.oDoct_Operator query as the hospital identifier. The name is misleading. Anyone reading the 2B01-style branches would assume the queries filter by the logged-in user, when they actually scope results to a hospital. The local should be named for what it holds, so the code says plainly which hospital's data each query returns. Runtime behaviour must not change.

At the start of ProcessRequest the handler sets the content type, reads Flag from the request, and pulls context.Session["HospitalID"], trimmed, into a string called userCode. Each flag branch passes that string as the last argument to an oDoct_Operator call: GetRegistIDByRegistScheDoc_New, GetTimeSliceByRegistScheDoc_New, GetRegistIDByDisp, GetRegistStationByDisp, GetTimeSclice and GetRegistByDirect. The value is a hospital ID. The name userCode says otherwise, and a maintainer could be led to pass a real user code there, or to think hospital scoping is missing.

The fix is a rename to hospitalID at the declaration and at every use. I am not moving the session read into each branch or wrapping it in a helper. The single read at the top is fine, and more changes would widen a change that should carry no behaviour. I also leave the BLL signatures alone. Their parameter names still need a look, and if they also say userCode they should probably be renamed too, but that belongs in a separate change. Nearby, the handler that turns a day count into a date range gets a similar tidy-up. There RegistDate really holds a number of days, and I rename it to match.

Edge cases stay as they are. If the session has no HospitalID, the ToString call still throws before any flag is checked, as it does today. Trimming still happens once. I have to make sure no use of userCode is left behind, or the build fails. I also check that nothing else in the file declares a hospitalID that would clash with the new local.

This is a pure rename, so a test only needs to show that behaviour is unchanged. A request with a given HospitalID in session and each flag should reach the matching oDoct_Operator method with that trimmed value as the hospital argument, and should return the same output as before. Compiling cleanly also confirms every reference was updated.